When a file with tag errors is added, or when the File List or Errors window is opened from the menu, the requested child window can stay hidden behind the other one. Whichever window was just shown or requested should end up in front, consistently, including under Mono.

Right now AddNewFile calls _ErrorsForm.AddErrors and then _ErrorsForm.Show() whenever errors are found. The menu handlers mnuFileList_Click and mnuErrors_Click just call Show() on their own form. If that form is already visible, Show() probably does not raise it in the z-order. So the other child window can stay on top and hide the one the user wanted. I'd rather not rely on BringToFront, because I want the same result on Mono. Mono raises a child window by pushing the other one back, so I'll do the same explicitly: after showing a form, I call SendToBack() on the other form. With only two child windows, that leaves the requested one in front.

I will note this in the doc comment on AddNewFile, so the odd-looking SendToBack calls make sense. Edge case: if the form sent back is hidden, SendToBack should be harmless, though I still need to check that. A test should open both windows, use each menu item in turn, and add a file with tag errors. Each time, the intended window must be frontmost.